The display-mode and background-mode popup menus on the toolbar do not match the active view. When a view is drawn as wireframe, hidden lines, textured and so on, the menu marks or shows the icon of a different mode. The same happens for the background (single colour, gradient, image, sky and so on). The cause is that the code checks for mode names that no longer line up with the current `DisplayMode` and `BackgroundMode` values. Each menu should show the button that matches the view's real mode, so users can trust what the toolbar says.

The code here syncs the toolbar to the active view. For the display menu, it fetches the popup menu tool by its resource key. It then compares `viewMap.DisplayMode` against a chain of `Brivelin.MeltaBex.Public.DisplayMode` members and picks the `StateButtonTool` for that mode. From that tool it reads `SharedProps.AppearancesSmall.Appearance.Image`, probably so the popup shows the chosen mode's icon. The background menu works the same way against `BackgroundMode`, and each branch that finds its button returns. The tools are looked up through `A.MR.L(...)` with numeric keys. I treat those keys as fixed. Each one names a specific button in the menu and is not meant to move.

The bug is on the enum side of each comparison. The code tests for `Solid`, `Wireframe`, `Hiddenlines`, `Textured` and `TexturedWireframe`, and for `Solid`, `Gradient`, `Bitmap`, `BitmapWallpaper`, `Gradients` and `Texture`. Those are not the modes the buttons stand for in the current public enums. So a view in one mode lights up, or takes the icon of, a neighbour's button.

The fix is to keep the button keys where they are and change only which enum member each branch checks. The display branches should test, in order, `Wire`, `Inklined`, `Transparent`, `HiddenLine` and `GouraudTextured`. The background branches should test `None`, `ImageEnvMap`, `SingleColor`, `GradientColors`, `ImageStretch` and `Sky`. Renaming or reordering the tool keys would also realign things, but it would touch the menu definitions and any saved toolbar layout. Fixing the comparisons keeps the change in one place and leaves the UI resources alone. A lookup table from mode to key would be neater, but it would restructure code that is otherwise fine, so I keep the if/else chain.

Some edge cases need care. Any mode with no branch simply falls through and leaves the menu as it was. That holds for display modes beyond the five handled and any background mode beyond the six. I should check that this is acceptable for the other members of both enums. If a button key does not resolve to a `StateButtonTool`, the pattern match fails quietly and nothing updates. That stays as it is. The order of the `else if` chain does not matter for correctness, since the enum values are distinct.

Nothing else in this method needs to change, but the other callers need a check. Anything else in the app that maps these enums to menu buttons, such as the click handlers that set `viewMap.DisplayMode` from a button, should use the same pairing. Otherwise choosing a button would set one mode and the sync code would then highlight another. Settings loading is also moving so that saved toolbars and recent files load from `HandleLoaded` rather than directly in `PostInitialize`. Restored toolbars should then be in place before this sync runs on them, which I still need to confirm.

A test should set each `DisplayMode` and each `BackgroundMode` value on a view in turn, run the sync, and assert two things. First, that the popup picks the image of the button keyed for that mode. Second, for background, that the method returns after the match. It should also cover one mode without a branch and show the menu is left unchanged, so any future enum drift shows up as a failure and not a wrong icon.